The CAN bus log window's context menu can open a log, open a log with filters, and save the log, but the main window's File menu cannot. Users who work from the main menu have to go hunting for the log window's context menu. The main window is being split into parts, and its File menu should offer these same three commands, doing exactly what the context menu items do. The log window's own menu icons must keep working while the main window's types are reorganised, and the file has to build cleanly.

Today the log window builds its context menu with three items, open, open with filter and save. Each is wired to `OnOpen`, `OnOpenWithFilter` or `OnSave`, and all three handlers are private. The main window's new log part needs to put the same commands into its File menu. The cleanest way is to hand it the window's existing handlers. I will not copy the open and save logic, which deals with file dialogs, `logBrowser` and `saveLog` snapshots. So I make the three handlers public. They keep their guards: `OnOpen` and `OnOpenWithFilter` return when `logBrowser` is null, and `OnSave` returns when `saveLog` is null or cannot provide a snapshot. Called from the File menu, they therefore behave the same as from the context menu. The one difference is that the menu's Enabled state for save has to be kept up by the caller, because the context menu sets it when it is built.

In both open handlers, the clear call is written as `((logBrowser as LogManager)?.Clear());`. A parenthesised expression is not a valid statement in C#. I drop the outer parentheses so it reads as a plain conditional call.

The file also imports a `MainFrame` namespace and takes its icons from a bare `Images.Images[n]`. The main window is now a partial class named `MainFrame` inside `SysaTix`. Inside `SysaTix.LogWindow`, the simple name `MainFrame` probably binds to that class and no longer to the namespace. So I remove the using directive and write `MainFrame.Images.Images[...]` where the icons are used. I still need to check that this qualified name reaches the intended image list and not a member of the form class. To test, the three context-menu items should show the same icons as before. The File menu's open, open with filter and save entries should run the same dialogs as the context-menu items. Save should do nothing when no snapshot is available, and opening should clear the log manager first.